There is no test showing that a document package with a BD and an added CMR saves correctly as a whole. We want coverage proving that archiving a package persists every document in it. A reopened BD should keep its header values, and removing the extra document should leave only the main one. This guards package saving against regressions.

The existing customs tests open and save single BD documents, for example through the Open helper, but nothing exercises PackageManager end to end. I want one test to build a new BD package, prepare its data, and set a header remark in Pastab. It then adds a CMR via AddDocument and calls ToArchive. After that it checks that both documents stop being new and that the BD reopened by its D07 number still carries the remark. That last check matters, because IsNew flipping alone doesn't prove the data reached storage.

The test also pins that HasAdditionalDocuments turns true once the CMR is added and that the returned document reports the Cmr type. Finally I remove the CMR and assert that exactly one document remains and that it is the same BD instance, not a reloaded copy. I'm assuming the true flag passed to AddDocument means the document is prepared immediately. That still needs a look.